Several test classes each keep their own copy of the same small helpers: tapping a path, waiting until a condition holds, and reading the last toast. The copies have already drifted apart in step size, default limit and failure message. One shared version is wanted, so every test waits and fails the same way.

Right now ModesTests has a private Until that waits in 0.5 second steps, takes a required limit, and fails with "still waiting in scene" plus the active scene. StageTests has its own Until that waits in 0.25 second steps, defaults to 40 seconds, and fails with a bare Assert.True that names no scene. Click is copied in both of them. ItemsTests and RewardsTests each have their own Toast. I'll move Click, Until and Toast into the static Play class, which already starts the game for these tests, and bring them in with using static Play. Putting them in a base class would not suit RewardsTests, which already implements IDisposable and has a click of its own that also checks faults.

For the merged Until I'll take 0.25 second steps, a default of 40, and the message that names the scene. Modes callers that pass a limit keep it, though they now poll twice as often. RewardsTests keeps its own fault-checking click, written inline, so it does not clash with Click. Play will need a using for Xunit. The existing tests must still pass, and a timeout should report the scene it was stuck in.